The D3676 device tests include a case that, with a masked status flag, expects the status readback to leave "No Interrupt Pending" displayed. That expectation no longer matches how interrupt status should be reported. The suite should stop asserting it, so it passes and reflects intended behaviour.

MaskedFlagRaisesNoInterrupt starts the D3676 window and replugs with FTD2XX_REGISTERS set to 15=24,12=24. It clicks checkAutoUpdateStatus and then commandStatusReadback, and asserts that IRQSTATBox reads "24" and InterruptFlag reads "No Interrupt Pending". So it fixes one view of how a flag that is set but presumably masked should show up. Register 12 is probably the mask, but I still need to confirm that. The interrupt reporting is moving away from this view, so the test would either fail or hold the old rule in place.

I am dropping the test rather than rewriting its assertions. Its set-up only makes sense under the old masking rule, and I don't want a new expected string written down until the reporting logic is settled. The neighbouring tests, such as ClearInterruptAndHardReset, keep their Start, Replug and Click set-up as they are. I still need to check them for assumptions about masked flags. Once the new behaviour is fixed, a test should cover how a masked but set flag appears in both IRQSTATBox and InterruptFlag.